Several methods in the VV code use meaningless local names such as str, flag and num. This makes the logic hard to follow and easy to misread during maintenance. The locals should get descriptive names that state their purpose, and behaviour must not change.

In the method that checks for a manual stop, the code reads the RUNNING_STATUS value from DataKey. It falls back to RUNNING_STATUS_MANUAL_STOP when the value is missing, converts it with ToString, and stores it in a local called str. It returns true when that local equals RUNNING_STATUS_MANUAL_STOP. The name str tells a reader nothing about what is being compared, so I am renaming it to runningStatus. The camera-selection loop elsewhere gets the same treatment, with flag and num becoming isCameraFound and nodeIndex.

This is a pure rename. The DataKey null check, the default value passed to GetValue, the equality comparison and the early return all stay the same, so behaviour is unchanged. I am keeping the change to renaming only and not restructuring the conditions, so it stays easy to review. Every use of the old name inside its scope has to change, and I still need to confirm that no other local called runningStatus already exists in that method. Existing tests should pass without edits. A check that a stored manual-stop status still returns true, including when the value is absent, would cover it.